When a Word document has a page number in its header or footer, the PDF we produce shows the same number on every page. That number is whatever Word last displayed when the file was saved, often "1". Field instruction text such as "PAGE" can also show up in the header or footer. Each PDF page should show its own page number wherever the document's header or footer has a PAGE field, and the rest of the header or footer text should come out as it does now. A footer that reads "Page 1" on every page of a long report looks broken.

Today the page setup code builds HeaderText and FooterText by taking every Paragraph in the header or footer part, reading its InnerText, trimming it, dropping the empty ones, and joining the rest with "  ·  ". InnerText flattens the whole paragraph. For a complex field it includes the instruction text in FieldCode elements along with the cached result run, and for a SimpleField it includes the cached result text. A PAGE field therefore becomes a fixed string, and it may also carry the word "PAGE" and any switches. Later, when each page is started, gfx.DrawString draws that one fixed string, so every page shows the same number.

I want to keep the single-string model and not turn header and footer into structured data, so I'll put a sentinel character where each PAGE field sits while extracting the text. Then at draw time I replace it with the current page number. '\u0001' works as the sentinel because it won't appear in real document text, and Trim doesn't remove it, since it isn't whitespace. A small private helper walks the paragraph's Descendants() in document order in place of InnerText. I've thought about resolving the number at extraction time, but nothing is paginated at that point.

The helper keeps a small state machine for complex fields. A Begin FieldChar starts an empty instruction string, and FieldCode text is appended to it. At Separate I look at whether the first token of the instruction is PAGE, compared without regard to case, and while that holds I suppress the cached result text. At End I emit the marker if the field was PAGE, then reset. Text of other fields still passes through as cached, which matches how they look now, minus their instruction text, since FieldCode isn't a Text element. A SimpleField with a PAGE instruction emits the marker, and its inner Text descendants are skipped with an ancestor check. Matching only the first token means NUMPAGES or SECTIONPAGES won't count as PAGE, and "PAGE \* MERGEFORMAT" will. A PAGE field with no Separate still gets the marker at End. Nested fields would reset the shared instruction state, and that's acceptable for header and footer content.

At draw time I'll use pdf.PageCount as the number. The header and footer are drawn right after a page is added, so at that point it should equal the 1-based index of the current page. I still need to check that the page is added to the document before these DrawString calls, or the numbers will be off by one. Header and footer both get the same replacement, so if no field is present the text comes out unchanged.

Other code that reads HeaderText or FooterText would see the raw '\u0001' character. I should search for other uses and confirm the draw site is the only one. The sentinel only exists in this file, so no other files need changing.

Tests should convert a document whose footer has "Page " followed by a complex PAGE field with a stale cached "1", and check that page two of the PDF shows "Page 2" and that no "PAGE" or "MERGEFORMAT" text appears. A second case should cover the fldSimple form. A third should check that a NUMPAGES field still shows its cached value and that text with no fields comes out as it does now.